The menu code picks windows by bare numbers: 0 for the main menu, 1 for level select, 2 for Options, 5 for Collections, and 8 for the confirmation dialog. These numbers are then cast to concrete window types. The `_windows` array is already documented as following the `Windows` enum order, but nothing in the code uses the names. Reading or changing a window transition means memorising which number is which, and a wrong number only fails at runtime with a bad cast. Every window reference should name the window it means, and menu behaviour must stay exactly as it is today.

Today `MenuController` keeps a static `_windows` array and an int `currentWindow`. Its doc comment says the order must match the `Windows` enum, and that indices like 0, 1, 2 and 5 are used as window ids and cast to concrete types. The code itself ignores the enum. `Update` calls `((Options)_windows[2]).Update()` and, when `currentWindow==0`, `((MainMenu)_windows[0]).Update()`. The startup path sets `currentWindow` to 1, 5 or 0 depending on `GlobalDataKeeper.lastLevel`. The touch-begin, touch-move, touch-end and reset paths each guard on `2<_windows.Length` before testing the Options overlay. `ChangeWindow` hides and shows Options by comparing against 0. Other classes do the same thing: `MainMenu`, `LevelSelectInner`, `LevelSelectStage` and `CollectionsScrolling` call `ChangeWindow(7)`, index `_windows[8]`, set `prevWindow = 1`, and so on.

The problem is not a wrong result. The meaning lives only in comments and in my head. The enum already defines the order, so every bare literal is a second copy of that order that can drift. From the uses I can map the values: MainMenu 0, LevelSelect 1, Options 2, Credits 3, LanguageSelect 4, Collections 5, Achievments 6, Shop 7, AreYouSure 8. I should still confirm each against the enum declaration before substituting.

I'll replace each literal with `(int)Windows.X` inside `MenuController`, and with `(int)MenuController.Windows.X` elsewhere. I could go further. `ChangeWindow`, `currentWindow` and `prevWindow` could take the enum type directly, or each window could get a typed static field. Both would ripple through every caller and every public static field, including code I haven't touched yet. An int cast at each use keeps `currentWindow`, `prevWindow` and `ChangeWindow(int)` exactly as they are. That makes this a pure readability change with no behavioural risk, and typing the API can come later. I'll also reword the doc comment to say the enum values are used as indices. The comments that mention "window 8" or "window 5" should name AreYouSure and the Collections window instead.

Edge cases are mostly about preserving semantics exactly. The Options bounds guard must stay a strict `<` against `_windows.Length`, now written as `(int)Windows.Options<_windows.Length`. Expressions that read `_windows[currentWindow]` or `_windows[MenuController.currentWindow]` stay untouched, because they already index by a variable. `_innerWindow[0]`, `_innerWindow[1]`, `texts[2]`, `images[6]` and `buttons[3]` are indices into a window's own children, not window ids, so they must not be converted. In `LevelSelectInner.BackClick`, `currentWindow` is read after `ChangeWindow` to cast to `MainMenu`. That ordering must be kept.

Beyond this file, the remaining callers need the same treatment. Those are `MainMenu`'s language, credits, shop, options and new-game paths; `LevelSelectInner`'s scrolling and navigation; `LevelSelectStage`'s buy prompt; and `CollectionsScrolling`'s visibility check. Further files probably contain more literals, so I'll search the project for `ChangeWindow(`, `_windows[`, `currentWindow =`, `currentWindow==` and `prevWindow =` with numeric arguments and fix them too.

Tests should pin down that each enum value indexes a window of the matching concrete type. `_windows[(int)Windows.Options]` should be an `Options`, MainMenu's slot a `MainMenu`, LevelSelect's a `LevelSelect`, and so on. That turns a silent reorder into a clear failure. A behavioural check should confirm that the Options overlay is shown only when changing to the main menu and hidden otherwise. Startup should land on LevelSelect when `lastLevel < 48` and on Collections otherwise, unchanged from before.